The resizer has two problems. First, it decides whether a file is a photo by looking for "jpg", "gif", "png" or "bmp" anywhere in the lowercased path. So any file inside a folder named, say, "jpg" is treated as an image, even one with no extension at all. Only the file's extension should decide this, and upper-case extensions such as "JPG" must still pass. Second, the desktop Large outputs are swapped. Normal Large gets the full-size image and Retina Large gets the half-size one. Retina variants are meant to be double the Normal ones, so every Large image currently ends up in the wrong folder.

Right now the loop over allFiles lowercases the whole path and checks whether it contains any of the four image words. A folder called "jpg" therefore lets every file beneath it through. That includes an extensionless "info" file, which then reaches the code that builds a "38100-" SKU from the first five characters of the file name and tries to draw it. The fix is to run the same check on Path.GetExtension(file) instead of the full path. I keep the ToLower call so "JPG" and "Png" still match, and I rewrite the comment above the check so it describes the extension-only test.

The second problem is in the twelve-variant block. DrawFullSize writes to Desktop\Normal\Large and DrawThumbnailHalfSize writes to Desktop\Retina\Large. The comment above the Retina calls says Retina is double Normal, and the Medium and Thumb pairs follow that rule: 185 becomes 370 and 96 becomes 192. Large is the only pair that breaks it. The output paths have to keep matching the tree that CreateFolderStructure builds, so I leave the paths alone. Instead I exchange the two drawing calls, so Normal Large gets the half-size image and Retina Large gets the full-size one. I also update the Retina comment to say that the half-size large becomes full size.

For the extension check, a file with no extension gives an empty string, which matches nothing, so it is skipped. The folder structure code stays as it is. The mobile variants are not involved, so I leave them untouched.

The end-to-end test should create a "jpg" subfolder holding an extensionless "info" file. It then checks that the "Drawing image: " count stays at 2, so that file is not drawn. The total in the closing "files processed" line rises by one, because that count appears to include every file found, not only images. In the variant table, the expected Desktop Normal Large size becomes 400 by 300 and Desktop Retina Large becomes 800 by 600, which pins down the swap.